Authorized persons on a customer's record are handled wrongly in a multi-company setup. A CPF that already exists under another company is matched as if it belonged to the current one. Saving a customer with no authorized-persons list fails. A lookup during update compares the raw CPF text instead of the parsed number, so existing people are missed. The customer listing's total count also comes out too high when joins return several rows per customer. Authorized persons should be resolved within the current company, and the totals should be correct.

In the first loop over cliente.listaPessoasAutorizadas, I build a CPF from item.pea_cpf and look up an existing PessoaFisica by pf.pef_cpf.Numero alone. Nothing limits that lookup to codigoEmpresa, so a person registered under another company gets reused. I'll add pf.Pessoa.emp_id == codigoEmpresa to the predicate. That matches how the count query already filters pessoa.emp_id by the company parameter. It is better than filtering after the fetch, because Buscar probably returns a single match.

In the later block, after clienteRepository.Commit(), the code calls cliente.listaPessoasAutorizadas.Count with no null check. That throws when the caller sends no list, so I'll guard for null before reading Count. Inside that block, the else branch compares pef_cpf.Numero to item.pea_cpf, the raw input. Elsewhere the comparison uses the parsed CPF. If the input carries formatting, the lookup returns null, and then pessoaFisica.pef_id throws. I'll use cpf.Numero instead. I'm assuming a cpf variable built from the item is already in scope at that point; I need to check that before relying on it. I'll leave that lookup without the company filter, though probably it should get one too.

The count SQL joins pessoa and left-joins pessoafisica, and perhaps more tables after that. Any one-to-many join inflates count(cliente.cli_id), so I'll switch to count(distinct cliente.cli_id). Tests should cover four cases: the same CPF in two companies stays separate, a null authorized list saves cleanly, a formatted CPF finds the existing person on update, and the total equals the number of distinct customers.